The read methods in ProtocolSerializer handle repeated sub-message fields such as currencyList, batteryList, itemList and rewardList. Inside each element loop they copy the list into a throwaway local and then add to that alias instead of the list itself. The code works, but the extra variable is noise. It makes readers wonder whether a different list could be in play, and it clutters code that is already dense with token handling. The loops should add straight to the list they fill, behave exactly as before, and read the same way across the serializer.

Each repeated-field branch does the same thing. It makes sure the list is non-null, records the field number, and loops while TryReadFieldHeader(number) matches. In every pass it declares something like `List<Mist.Common.PlayerAsset> target = currencyList;`, brackets the nested Read between StartSubItem and EndSubItem, and calls target.Add(item). The alias is assigned inside the loop on every pass from the same field and is never reassigned, so it always points to the same list object. It adds nothing except a second name that readers have to trace.

The fix is to call currencyList.Add, batteryList.Add, itemList.Add and rewardList.Add directly and drop the alias. One alternative is to hoist the alias above the do loop, but that keeps the indirection, so I won't do that. I also keep the StartSubItem/EndSubItem pairing and the null-argument Read call exactly as they are. The existing comments stress that the token pairing must hold and that every element gets a fresh object, and neither changes. The same pattern appears in the other serializer partials under names like tmp, list2, createItem2 and list, plus one writer that copies eventValues before its foreach. I'm changing those in the same pass so that no leftover style invites copying.

Behaviour has to stay byte-for-byte the same. This includes the edge cases where a field repeats in non-adjacent runs and the loop is re-entered, where the list starts null and gets created, and where a single element is read. A round-trip test per message type should check this. It should serialize lists with zero, one and several entries, including interleaved repeats of the same field number, deserialize them, and assert that order and contents survive and that each entry is a distinct object.